The XCMP reply messages check their result code against several differently named result-code types. Some use `XcmpResultCodes.Success`, some `XcmpResultCodes.Ok`, and some `XCMPResultCodes.OK`. The reply classes should all compare against one result-code type so that a successful reply is recognised the same way everywhere.

Today `EmergencyControlReplyMessage` tests `ResultCode != XcmpResultCodes.Success` in two places. The constructor returns early on a non-success result, before it reads `EmergencyFunction` from byte 17 and the options from bytes 18–19. `Dump()` falls back to `base.Dump()` in the same case. Sibling replies spell the same check as `XcmpResultCodes.Ok` or `XCMPResultCodes.OK`. Keeping parallel enums invites mismatches, so I'm settling every reply on the single `XcmpResultCode.Success`.

Here the fix is a rename in both spots, and the guard logic stays as it is. The other replies (shut-down, remote control, channel, tone, clone read, menu navigation, call control, version and status queries) need the same edit. Any remaining references to the old enum names probably need a search. A test should feed a success reply and check that the function and options are parsed. It should also feed a failure reply and check that the fields stay at their defaults and that `Dump()` returns only the base output.